When fetching HP from the API fails, the progress bar resends the request right away, again and again, with no limit. If the server or network stays down, this loops forever and floods it with requests. A failed HP fetch should be retried once, not endlessly.

Right now receiveError in csHpProgressBar logs the error and calls sendMyGetHp straight away. Any error therefore starts another request, and if that one fails too, it calls itself again. Nothing stops this chain, so a lasting outage becomes a tight loop of requests. The request is normally started from the update path when _isNeedRefreshSendApi is set, the bar is not going to be full, and timeStr is not empty. That path clears the trigger and sends the request.

I want one retry for each request the timer starts. I'll add a _isRetried flag beside _prevVal. I reset it to false right where the trigger fires and sendMyGetHp is called. In receiveError I only resend when the flag is still false, and I set it before resending. A counter would allow more attempts, but one retry is what's wanted, so a bool is enough. receiveError still returns true as it does now. A test should fail the first send and the retry, then check that exactly two requests go out. It should also check that the next timer-triggered request gets its own retry again.